Two problems show up when starting a new unipicture run in the PAM code. A previous task that is still running after the wait can throw when it is disposed. When the scaler type is unsupported, the run fails quietly and listeners never learn that showing has ended. Both cases should be handled cleanly.

Before a new run starts, the code waits up to 1000 ms on unipictureTask and then always calls Dispose on it. If the task is still running when that timeout expires, Task.Dispose throws InvalidOperationException, and the new run blows up on a leftover task. The fix is to dispose only when IsCompleted is true and otherwise leave the task alone. A still-running task should already be winding down, so probably not much is lost by skipping disposal, and that is better than throwing. Waiting with no limit would hang the caller, which is worse.

In the handler for an unsupported scaler type, the code only logs the error. isHandleAlive stays set and OnShowFinished never fires, so callers wait forever. That handler should clear isHandleAlive and raise OnShowFinished with ShowEventArgs(true), which probably signals an error. Tests should check that a timed-out previous task does not throw, and that an unsupported scaler raises OnShowFinished once with the error flag.